When the picker is dragged a full step or more past its first or last item, the selection snaps to the wrong item. Overshooting the top can land on a later item, and overshooting the bottom gives an index past the end. A drag that overshoots an end should stop on that end's item.

For drags of at least itemStep, _currentItem is computed as (|content.anchoredPosition.y| + itemStep/2) / itemStep, truncated to int. The absolute value is the bug. When the content is pulled past the top, y goes negative, and Abs mirrors that negative offset into a positive index. So a pull of a couple of steps above item 0 selects item 2. Past the bottom, nothing bounds the result, so it can reach items.Count or beyond, which probably breaks whatever indexes items with it afterwards.

I'll drop Abs and clamp the rounded index to the range 0 to items.Count - 1. With a signed offset, the int cast truncates toward zero. A small negative overshoot already gives 0, and the clamp covers the larger ones. I'm leaving the half-to-one-step branch alone, and I'll extend the comment about overshoot. A test should drag well past each end and check that the first and last item get selected. It should also keep the normal example: an offset of 95 with a step of 30 gives item 3.